GetBackend builds a square from the area's width alone and ignores the height. When the area is shorter than it is wide, the square spills out past the bottom. It should stay inside the area and be centred on both axes, whatever the proportions.

Right now GetBackend takes m = |Width|. It sets w = m*0.875 - 2.8, clamped at 0, and puts the square at X + (m-w)/2, Y + (m-w)/2. The height never comes in. In a wide, short area the side grows with the width, so the square can run past the bottom edge. Its vertical offset also comes from the width, so it isn't centred vertically. The existing comment says outright that only the width is used.

I'll also read n = |Height|, size the square from Math.Min(m, n) with the same 0.875 factor, the same 2.8 subtraction and the same clamp, then centre it with (m-w)/2 horizontally and (n-w)/2 vertically. I'm keeping the square rather than fitting a rectangle, because the comment treats squareness as intended. The comment needs rewording to describe the shorter side. Tests should cover a wide area, a tall area and a square one; for a square, results stay as before. A tiny area should still clamp w to 0 and land at the centre.